In ReadBitEnumCommand's data unpacking, the local variable that holds the looked-up process item parameter is called isa1000processItemParam. The stray extra "0" makes it look like it refers to some "ISA1000" entity, and its casing is inconsistent with the naming around it. That misleads anyone reading or searching the code. Please give it a clear, correctly spelled name that matches isa100Param and the ISA100Parameter type. Behaviour must stay exactly the same: same lookup, same caching, same bit-length calculation, same logging and return values.

Inside UnpackData, when isa100Param.ProcessItemName is set, the code finds the response whose Name matches that process item and casts it to ISA100Parameter. If the cached _ProcessItemValue is empty, or _ProcessItemName differs, it works out the process item's integer value. A "Bool" becomes 1 or 0, and anything else goes through Int64.TryParse, which logs an error and returns false if it fails. It then sets _ProcessItemLength from the dependent parameter's Length for "Byte" items and from the process item's Length otherwise, multiplied by 8 in both cases. The name of that local, isa1000processItemParam, is the only problem. It reads like a typo for "isa100", and the lowercase "process" clashes with the camel-cased neighbours.

I'll rename it to isa100ProcessItemParam everywhere it appears in this block: the declaration, the null check, the DataType comparisons, the Value reads and the length expression. Renaming only some uses would break the build, so every use has to change together. I'm keeping the change to a rename. Pulling the value computation into a helper is possible, but it would turn a readability fix into a behaviour-bearing change. The local is scoped to this block, so no other file or member is affected.

The logic is untouched, so the edge cases stay as they are. That includes the null lookup skipping the block, a Bool cast on Value, and the cache being reused when the name matches. A test of bit-enum unpacking should give identical results before and after. At minimum, it should cover a Bool process item, a Byte process item with its length taken from the dependent parameter, and a non-numeric value returning false.